The hard-delete path in the simulation web UI controller can hang or stall request threads. It calls the resource service's delete endpoint and awaits the response and its body on the captured ASP.NET request context, which deadlocks if any caller blocks on the result. The deletion call should finish reliably no matter how it is invoked.

Right now the method builds an HttpClient with the tokenkey header and a ten-minute timeout, posts the serialized deleteJobData to the resources/delete endpoint with softDelete=false, then awaits ReadAsAsync either for ExceptionDetails on failure or for a string that it passes to IsHardDeleteComplete. Every await resumes on the captured synchronization context. Under classic ASP.NET, if anything up the chain calls .Result or .Wait() on this task, the continuation waits for a context the blocked thread holds, and the request hangs until the timeout or forever. My fix is to add ConfigureAwait(false) to each of the three awaits, so continuations run on a pool thread.

I could instead hunt down and remove every synchronous caller, but that touches more code and is easy to regress. ConfigureAwait(false) is local and safe here only if nothing after the awaits needs the request context. I still need to check that DeleteScItemByRelServerPath and the OperationResult construction don't rely on HttpContext.Current or the culture. A test should call the method synchronously under a single-threaded synchronization context and confirm it completes in both the success and failure branches.